Callers of the database factory in the service base always have to pass an explicit boolean when opening a factory, closing it, or creating a DBFactory, even in the common case with no transaction and no error. This makes everyday calls noisy. The plain case should need no argument, and existing calls must keep behaving the same.

Right now OpenFactory(bool inTranscation), CloseFactory(bool isError) and the static DBFactory.Create(bool inTranscation) each require their flag. CloseFactory's comment says true rolls the transaction back and false commits normally. Call sites for the ordinary case therefore end up passing false every time. The business layer seems to be moving toward shorter calls as well: a CloseConnection(Factory) overload there forwards to the longer form with false for isError. I could add parameterless overloads here too. Giving each existing parameter a default of false is smaller and keeps a single method per operation, so I'll do that.

Because false is the default, OpenFactory() and Create() open outside a transaction, and CloseFactory() takes the normal commit path. Code that passes true, such as DBFactory.Create(true) followed by db.CloseFactory(true) on failure, binds exactly as before. Optional parameters are baked into callers at compile time, so any other assembly that calls these methods probably needs a rebuild. Tests should check that the no-argument calls behave the same as passing false, and that passing true still opens a transaction and rolls it back.